The date-placeholder rewriting in ReplaceDatumFormat is hard to follow. Its local variables carry meaningless names such as index2, num2, num3, num4, str2, str5 and str6, so anyone reading the code has to work out by hand which value is the token start, the prefix length, the extra length to drop for SQL Express, or the day, month and year parts. Please give these locals descriptive names so the method reads plainly and is safer to maintain. The method must behave exactly as it does today for both Pervasive and SQL Express.

ReplaceDatumFormat scans the source for every "£Datum(" token. For each one it takes the ten characters after the prefix as a dd.mm.yyyy date. For SQL Express, if the character right after those ten is not ")", it finds the next ")" from the date start and works out how many extra characters lie before it, never letting that count go below zero. It then removes the prefix plus 11 characters plus that extra count. If the date string is non-empty, it splits it into day, month and year and builds either a quoted year-month-day literal for Pervasive or a CONVERT(date, ..., 104) expression for SQL Express. Otherwise it uses NULL. The result goes back in at the token start. The logic is fine; the names hide it. The number-suffixed locals give no hint that they hold a position, a length, or a date part.

I am renaming locals only: tokenStart, prefixLength, dateStart, closeIndex, extraLength, and day, month, year. I am keeping str as it is, because it holds the raw date first and the replacement text after, and no single name fits both roles. I am not restructuring the loop or the arithmetic, because a rename alone keeps the change reviewable and removes any risk of changing behaviour. I need to check that every use is renamed consistently, especially inside the Remove length expression and the two Substring calls that use dateStart.

Nothing outside the method depends on these locals, since they are method-scoped. A test should pin the current output for a Pervasive placeholder, for a SQL Express placeholder with a plain closing parenthesis, and for one with trailing characters before the ")". Existing edge cases stay as they are. For example, Substring throws if fewer than ten characters follow the prefix, and the NULL branch is effectively unreachable.